Tidy the test CompressPdfWithTheLibrarysCompressionOptimizesTheWholeFile. Its input and output path locals are each used only once or twice, so inline them into the calls that need them. The test must still make the input PDF and compress it with DL compression on. It must still check for a zero return code and a two-page output.

Right now the test builds the input PDF through TestPdfs.Make and holds the result in a local src. It also holds the output path in dest. It then creates the compressor and settings and enables EnableDLCompression. It asserts that CompressPDF returns 0 and that the output has 2 pages. I want to drop both locals and write the expressions directly at their call sites. One thing matters for order. TestPdfs.Make used to run before NewCompressor. Now it runs as an argument to CompressPDF, after the compressor and settings exist. That is probably harmless, but if NewCompressor or CreatePDFCompressionSettings looks at the directory contents, it is worth a check.

The output path gets built twice with Path.Combine(dir, "out.pdf"). That is deterministic, so both calls name the same file. The test should still pin down exactly what it checks now: a zero return code and two pages in the output. No other file needs to change.